Opening an encrypted container fails when the recipient is identified by its subject key identifier rather than by issuer and serial number. Such envelopes are valid CMS and are common, so the viewer should list the recipient's parameters and decrypt the document after the user agrees, just as it does for issuer-and-serial recipients. An envelope that holds damaged signed content should also be handled cleanly: an error is shown, the envelope still appears in the tree, and there is nothing to export.

When the container view builds the recipient parameters, it always casts `RecipientIdentifier.Value` to `X509IssuerSerial` and adds the issuer-name and serial-number nodes. For a recipient of type `SubjectKeyIdentifier` the value is not an `X509IssuerSerial`, so the cast throws before the tree is built. I'll branch on `RecipientIdentifier.Type`. Issuer-and-serial recipients keep their two nodes under `Nodes[1]`. Any other type gets a single "Идентификатор ключа сертификата:" node under the same parameters node, showing the identifier value. I'm keeping the index layout the same so the nodes that follow, such as the protocol type, stay where they are. Separately, `_cert` in the certificate check dialog is static, so opening a second dialog replaces the certificate an open one shows and checks. I'll make it an instance field.

In the tests, I'll turn the existing decrypt-after-agreement test into a theory over both identifier types, encrypting with `new CmsRecipient(type, User)`, so the new branch goes through the whole decrypt path. I'll also extend the damaged-content test with an envelope that wraps the damaged bytes. It should pin down the exact message boxes ("Просмотр контейнера", then "Ошибка"), a first tree node starting with "Зашифрованный конверт", and a disabled first toolbar item, so nothing half-built can be exported.